Cloning a thread-safe keyed list does not give a faithful copy. It builds the copy only from key/item pairs and options, so the clone does not carry over the source's key comparer. A list keyed case-insensitively, for example, becomes case-sensitive once cloned. There is also no simple way to build this list from plain items plus a function that gives each item's key, a comparer, and a rule for repeated keys. Separately, an action run under the list's lock should hold off every other operation on the list, not just some of them.

Today `MakeClone` derives each key through `listToClone.MyFilter(x)` and passes only the pairs and options to a constructor. Neither the source's key function nor the comparer of its backing dictionary reaches the copy, so lookups in the clone can behave differently from the source. The fix is to give the clone `listToClone.KeyRetriever` and `GetBackingDictionary().Comparer`. The fixed keyed list, ordered dictionary and hash sets are moving the same way, so this file should follow that pattern.

I want one public constructor that takes the key function, an optional item collection (none when null), an `ActionIfKeyExists` that defaults to `Fail`, an optional comparer (the default when null) and options. It maps the items to pairs and hands off to a private constructor that takes pairs directly, so the clone can reuse keys it has already computed. The private constructor passes the key function and a new `OrderedDictionaryThreadSafe` to the base. For the clone, `Fail` is fine: the source's keys are already unique under the same comparer.

For locking, I have `_prv_Sentinal` return the backing dictionary's `m_SyncRoot`. Every member of the list goes through that dictionary, so a locked action then blocks everything else. This relies on the cast of `Backing` to `OrderedDictionaryThreadSafe` being valid for every construction path, and on `m_SyncRoot` being reachable from here; both still need a look. Tests should check several things. A clone of a case-insensitive list finds keys that differ only in case, keeps the source's order and uses the same key function. A null collection gives an empty list. A repeated key fails by default. A locked action blocks a concurrent add until it finishes.